The single-instance guard at startup keeps its named mutex in a local variable called `mtex`, which reads like a typo and makes the startup code harder to read. Rename it to a clear, correctly spelled name. Behaviour should stay exactly the same.

At startup the code creates a `Mutex` named "AlrerioUCheck", taken immediately with the `out instanceCountOne` flag. If the flag comes back false, a message box tells the user that another instance is already running and asks whether to show it. Otherwise `Application.Run(new Start())` runs, and afterwards `GC.KeepAlive` is called on the same local so the mutex is not collected and released early. The only issue is the local's name, `mtex`, which is unclear and looks misspelled. I want to rename it to `mutex`.

The variable is used in two places, the declaration and the `GC.KeepAlive` call. Both have to change together, or the build breaks or the keep-alive ends up pointing at a different name. Nothing outside this method should depend on a local, and the mutex's string name stays untouched. A test can only confirm that behaviour is unchanged: a second launch still shows the already-running prompt.